In the MXG self-test measurements, the local flag that decides whether a whole test group runs again is called `fail`. That name suggests a limit failure, but pass/fail is tracked separately in `testStatus`, and this flag only means "skip the remaining steps and rerun the group". Anyone reading or changing these tests can easily confuse the two and break the outcome or rerun logic. Please give the flag a name that says what it does, consistently across the self-test measurement classes, without changing how any test behaves.

In this measurement, the body runs inside a do/while whose exit condition is `while(fail)`. At the top of each pass `testStatus` is set to `PrimaryOutcome.Pass` and `fail` to false. Then the five QDAC steps (operationStep 0 through 4) each run only if `!fail && (!AbortRequested)`. Each step has an inner do/while on `retry` that reads the ABUS value, calls `compareDatumToLimits`, sets `testStatus` to `PrimaryOutcome.Fail` when the datum is out of limits, and then calls `checkFlagsAndPause`, which writes `retry`, `fail` and `abortflag` through out parameters.

The trouble is the name. An out-of-limits reading does not set `fail` here; it sets `testStatus`. `fail` comes only from `checkFlagsAndPause`, and what it does is skip the later steps and send control back around the outer loop. That is a request to repeat the group, probably raised by the operator at a pause, not a failure verdict. Other measurement classes make this worse: two carry the comment "fail flag is set if limits are exceeded" just above the declaration, which the code does not bear out. A maintainer who trusts the name could "fix" things by tying `fail` to the limit comparison, and that would turn every out-of-limits reading into an endless rerun.

I'll rename the local to `testRepeat` everywhere it appears: the declaration, the reset at the top of the outer loop, each step guard, each `out` argument to `checkFlagsAndPause`, and the outer `while`. A bigger option would be to have `checkFlagsAndPause` return a single outcome value instead of three out booleans, which would make the meaning explicit at the call site. That means touching a shared helper and every caller's control flow, though, and the goal here is clarity with no change in behaviour. A rename is mechanical and easy to review. I still need to look at the parameter name in the `checkFlagsAndPause` declaration; if it is also called something like `fail`, renaming it is worth considering so both sides read the same way.

Behaviour must stay identical. Because `out` forces an assignment on every call, the flag's value after each step is whatever the helper says, just as before. I also have to catch every occurrence. Missing one would either fail to compile or, worse, leave a second variable shadowing the meaning, though C# would reject an undeclared `fail` anyway. The `retry` declaration's comment, "retries entire group of test results", looks inaccurate too: `retry` only loops a single step. I'll leave it alone here rather than widen the change, but it is probably stale.

The same pattern appears in the other self-test measurements: the unlock/lock detection test, the Apps FPGA QDR tests, and the interrupt-enable limit test. They all get the same rename so the flag means one thing across the module. Where the misleading "fail flag is set if limits are exceeded" comment sits near the declaration, it should be reviewed, since after the rename it reads even more at odds with the code.

A test should confirm that nothing observable moves. An out-of-limits datum should still mark `testStatus` as Fail without rerunning the group. When `checkFlagsAndPause` reports a repeat, the remaining steps should be skipped and the group should run again from the top with `testStatus` reset to Pass. Results should still be recorded per step through `addTestResult`, and an abort should still stop further steps.